Tests that drive the player against sockets and loaders run a fixed number of frames with sleeps between them. They are slow when the result comes early, and they are flaky when it comes late. The test helper should stop running frames as soon as the expected output appears, so these tests can allow a generous upper bound and still finish quickly.

Right now Run.Script calls Player.Begin and setup, then loops from 1 up to frames, calling between and Player.Frame each time, and always runs the full count. The socket and loader tests guess a frame count and a sleep. A short guess fails on a slow machine. A long guess makes every run pay the full wait. I could make the callers loop themselves, or let between signal a stop. Simpler is an optional until string: the loop condition also checks whether output already contains it. Because it is optional and null by default, existing callers keep the same behaviour.

The check runs before between and Player.Frame, so if the text appears during Begin or setup, no further frames run. The caller must pick text that is printed only once the work is complete. For the hanging-loader test, that means adding an "all done" print once nothing is pending. A test should confirm that the loop stops early and that it still stops at the frame cap when the text never appears.